In the custom property classes that hold a password, the Password and EncryptedPassword setters keep their intermediate result in a variable named `tmp`. That name doesn't say whether it holds an encrypted or a decrypted value, which makes the paired setters harder to read and review. The variables should say what they hold, and behaviour must not change.

The Password setter returns early if the value hasn't changed. Otherwise it stores the plain value, encrypts it through EncryptionModule.Encrypter, updates _encryptedPassword when the result differs, and raises PropertyChanged for Password. The EncryptedPassword setter does the reverse. It stores the value, decrypts it, and only when the result differs from TestPassword does it assign _password and raise the notification. Both use the same local name `tmp` for opposite operations, which is easy to misread. I'll rename the local to `encrypted` in one setter and `decrypted` in the other.

This is purely a rename. The comparisons, the TestPassword check and the notification calls stay as they are. Another password property class has the same two setters with the same `tmp`, so I'll rename there too to keep them consistent. No behaviour changes, so no new test is needed. Existing tests of the encrypt/decrypt round trip and of the TestPassword guard should still pass.